The catalog job tests for the signed-in owner cover J47 through J51 and the audit log, but nothing checks J46. J46 is creating a new product as a pack of an existing one. A regression there, such as the parent link or the units per pack not being saved, or the new pack not appearing on the parent's form, would go unnoticed. I want an end-to-end test of that job driven through the real product form. It should confirm what gets stored and what the parent's form then lists. The summary of the test class should also say which jobs it covers.

The tests in this class go through the owner's shell. They replace the dialog service so that a form the user would fill in is filled in by the test. The stock adjustment test currently uses StockForms.Over, which takes one fill callback for the adjust form and nothing else. J46 also needs the product dialog filled in, because NewProductFlow opens that dialog. StockForms gives me no place to fill it.

I will not add a second helper just for products. I will switch to ShellForms, which the other shared code brings in. ShellForms is a proxy over the program's dialog service. It builds the product form and the stock adjust form the way WinUiDialogService builds them, and it takes a fill per form type through Fill<T>. Each fill is a Func<T, Task>. The existing adjust test therefore changes to ShellForms.Over(app.Services) followed by forms.Fill<StockAdjustDialogViewModel>, and its synchronous lambda has to return Task.CompletedTask. The steps inside it stay the same: confirm at zero and expect Str_Inventory_AdjustZero, then set -2 with the note "roto" and confirm. That keeps a single form-driving helper in this folder. Other users of StockForms probably need the same migration, and that is worth checking.

For the new test, I save a stock-tracked unit product with a unique "Agua" name so that parallel or repeated runs do not collide. I create NewProductFlow through ActivatorUtilities, passing in the proxied dialogs. The fill sets the name and chooses the parent from Packs.ParentCandidates by id, not by position. That choice also checks that the unit shows up as a candidate at all. It then sets UnitsPerPack to "6" as text, the way the user types it, and awaits ConfirmCommand. Because the command is async, the fill has to await it before the dialog resolves. That is why the fill signature returns a Task.

The assertions read the product back from the repository rather than trusting the returned object. PackOfProductId and UnitsPerPack must be (unit.Id, 6m), checked together in one tuple. The test then initializes a fresh ProductPacksSectionViewModel for the parent, using a re-read of the unit, and asserts that exactly one pack is listed and that it is the new product. Checking for a single pack also catches duplicates. The null-forgiving on pack is intended: if the flow returns null, the dialog was cancelled, and the test should fail there.

Finally, the class summary changes from J47-J51 to J46-J51, and I add the Services and Views.Inventory usings.